When an unequipped item is checked for upgrade, it can be picked as fodder for its own upgrade. The item counts its own XP toward the next level and can end up in its own list of items to consume, so it looks upgradeable when it isn't. The item being upgraded should never be chosen as its own fodder.

Separately, the effect comparison near the stats-modification check can index past the end of the second effect array, or read a missing "attribute" key. That case should give a clean "no match" and not throw.

Both upgrade paths walk sortedItems and collect fodder until the XP needed is covered. The first path keys on itemKey and the second on ItemKey. Neither skips the target itself. An equipped item probably never appears in sortedItems, but an unequipped one does, so it counts its own xpAddition. With three level-1 claws, the two others bring 20 XP against the 30 needed. Adding the target's own XP can tip it over. The cleanest fix is to filter the target's uid out of the enumeration in both loops. I could check the uid inside each loop body instead, but that would tangle with the XP-deduction and spare-item logic. The filter keeps that logic untouched. A test should assert that the target never appears in GetItemsToUpgradeNextLevel, and that IsItemUpgradeable returns false for the three-claw case.

In the effect comparison, _effectData2[i]["attribute"] assumes _effectData2 has at least as many entries as effectData and always holds that key. I'll bound i by _effectData2.Length and use TryGetValue, so a shorter array or a missing key just falls through to no match.